A document or image parameter that holds a file path is read from any location the process can reach. It should only be read when the path points inside the current working folder. Any other path should be rejected with a clear error.

Today `ResolveImage` in `ProviderAI` checks only `File.Exists(str)` and then calls `ReadAllBytes` on it. So an absolute path, or a relative one with ".." segments, loads a file from anywhere. I want one helper in `Tools` that both image and PDF handling share. It normalises the candidate with `Path.GetFullPath`, which resolves relative parts. It then checks that the result starts with the full current directory plus a trailing separator. I trim any existing separator before adding one, so a sibling folder sharing a name prefix does not match. The folder itself does not match either. The comparison is ordinal, so a case mismatch on Windows is rejected. That is probably fine, because relative paths inherit the directory's casing.

The error message should say "inside the current folder". Tests should show two things. A relative name written into the working directory still resolves for PDFs. The same bytes at an absolute path in a temp folder throw `ArgumentException` for both image and PDF requests.